The data-setting code for a channel no longer builds. It reads the channel's "use text manager" setting as a plain true/false value, but channel data stores that setting as a check state. The project should build again, and the text manager should be used only when the option is checked.

The method takes the channel data at `ChannelNo - 1`, reads its `AdvancedChannelSettingArray`, and assigns `UseTextManager` directly to the local `bUseTextManager`. The comparison I plan to write is against `eCheckState.E_CHECKED`, which means the property holds an `eCheckState` value. Assigning it to a bool does not compile. The same kind of mismatch appears in the neighbouring fixes: enum names such as `eStorageByteType.E_STORAGE_BYTE_LOW`, `eDisplayType.E_DEC_DISPLAY` and `TDWEnabled.AllDate` no longer match what the code uses.

I'm keeping the local as a bool and setting it to `UseTextManager == eCheckState.E_CHECKED`. That way, everything below that branches on `bUseTextManager` stays as it is. Casting the enum to bool wouldn't compile, and changing the local's type would spread check-state comparisons through the rest of the method. With the equality check, every state other than checked reads as false. A test should confirm that a checked channel takes the text-manager path and an unchecked one doesn't. Other readers of `UseTextManager` across the project probably need the same look.